The planet test class holds no real tests. It has exploratory methods (Explore4, Explore5, Explore6) that boot fixtures, tap around, and dump screens, hierarchy trees and the server log to the test output. Nothing is asserted, so these pass whatever the game does. We want real tests for the planet view, building upgrades and speed-ups, unmet building requirements, research, and the shipyard (building, speeding up and cancelling ships). Each should check what the player sees, what the client sends to the server, and the state that results, so that regressions in these flows show up as failures.

Right now PlanetTests takes an ITestOutputHelper and has Dump and Tree helpers that write transform hierarchies. Its three Explore methods boot fixtures named Vega4, Vega5 and Vega6. They tap the titanium mine's upgrade and speed buttons, the research select and speed buttons, and the fleets button, and print Game.Screen(), trees and Game.serverLog. These were scaffolding for finding the object paths and texts the windows produce. They have no Assert at all, so they can never fail. Now that I know the paths (BuildingInfoWindow/busyView/BuildingBusyView(Clone)/speedButton, ResearchWindow/researchView/prefab(Clone)/selectButton and so on), I can turn that knowledge into checks.

I'll drop the output plumbing and write four facts, each on its own fixture so they don't interfere: JbPlanet, JbBuild, JbResearch and JbShips. The fixtures are probably in files that are not part of this class. They need a planet id per fixture and a fixed starting state: 800 crystal, a TitaniumMine at level 2 of 3, Weapons research at level 1, and enough nanites that one speed-up leaves 45. Each tap in these flows is followed by a wait and a CloseHelp, so I'll wrap that in a small static Tap helper. Repeating the three calls in every test would be noise. I'll also tidy CloseHelp so the null check sits in the loop condition.

For the planet view I want to check structure as well as text. A Models helper lists the asset names under a building's model node. With it I can assert the shipyard shows ShipYard_02, and that an Armory under construction shows both its construction-site and animation models. Resource growth is time-based. I'll read metalText, strip the thousands comma, sleep on the real clock and then advance game time before comparing, because growth may be computed from wall time rather than simulated time. A strict greater-than is enough; I don't pin an exact rate.

For each action I check three things. First, the request: Game.ServerSaw with the exact command string, such as cmd=build with useNanites=false, cmd=speed.construction, cmd=research, cmd=speed.research, cmd=create with amount=2, cmd=speed.create and cmd=cancelProduction with buildingType=ShipYard. Second, the screen text before and after, such as "Level: 2/3" turning into "Level: 3/3", and "Upgrading. Please wait". Third, model state, where that is the clearest signal: SpaceClient.planet.resources.nanites equals 45 after the speed-up, and the ShipYard's status is null after a cancel. The speed cost label is read directly so I can see it is 5.

Edge cases I want pinned. A building whose requirements are unmet, here the SensorArray, should offer a requirements button that lists the Ship Yard level 3 prerequisite. In the shipyard, typing into buildAmountInput should update the cost and time preview before anything is sent. After a speed-up finishes a batch, a second build followed by a cancel should go through the AlertWindow yes confirmation. The cancel path matters because it is the only one that clears a status instead of completing it.

The sibling test classes (FleetTests, SocialTests, InfoTests) are getting the same treatment: no ITestOutputHelper and no tree dumps, replaced by assertion-based facts with small tap and text helpers. I'll keep this class consistent with that style, with a summary comment on the class and short comments on the helpers.